Several small boolean helpers in NativeModule are hard to read. Examples are the string inequality check, the DllMain and vcclrit state queries, the initialization check and the lock check. Each one writes 0 or 1 into a temporary int through an if/else, then converts that int to a byte and compares it with zero. The tree-node byte accessors also cast through void* when they do not need to. I want these helpers written so their meaning is obvious at a glance. Every result, the E_FAIL on a null string, and the 1-byte marshalled return must stay exactly as they are.

Each of these helpers follows the same pattern today. CStringNotEquals, IsInDllMain, IsInVcclrit, NeedsInitialization and IsLockInitialized declare an int and set it to 0 or 1 in an if/else on a single condition. They then return (byte)result != 0. The value is always exactly 0 or 1, so the byte truncation never changes anything, and the whole construct is just the condition itself. IsSafeForManagedCode inlines the same pattern twice, as inDllMain and inVcclrit, before it branches on them. A reader has to trace a temporary and two casts to see what is really a single comparison.

My plan is to return the condition directly in each helper. CStringNotEquals becomes StringCompare(...) != 0. The E_FAIL throw on a null psz2 stays in front of it, so a null right-hand string still raises -2147467259 rather than being compared. IsInDllMain and IsInVcclrit become comparisons of __native_dllmain_reason and __native_vcclrit_reason against uint.MaxValue with !=. NeedsInitialization returns its existing compound expression unchanged. That keeps the short-circuit order of HasPerProcess, defaultDomainInitializedPerProcess, HasNative, defaultDomainInitializedNative and __native_startup_state. IsLockInitialized becomes GetLockObject() != null. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so native callers still see a one-byte bool.

For IsSafeForManagedCode I want to watch the polarity closely. The first test returns true when inDllMain is 0, which means the reason equals uint.MaxValue. I branch on that equality directly and keep the early return true. The second test returns true when inVcclrit is nonzero, which means __native_vcclrit_reason != uint.MaxValue. Everything after those two checks stays as it is. I could have called IsInDllMain and IsInVcclrit here instead of repeating the comparisons. That would be tidier, but it adds calls where the current code reads the fields directly. For this pass I keep the field reads and only remove the temporaries.

The tree accessors TreeNodeIsNil and TreeNodeColor, and the loop in the tree-erase routine, compute byte offsets with (sbyte*)((IntPtr)(void*)_Pnode + 19) and + 18. A typed pointer already converts implicitly to void*, so the explicit conversion to IntPtr works without the inner cast. I drop (void*) and leave everything else alone: the offsets 18 for color and 19 for the nil flag, the IntPtr arithmetic, and the cast back to sbyte*. The sentinel test in the erase loop, both the initial if and the do/while condition, keeps comparing that byte with 0.

I considered whether anything else depends on these helpers. Their signatures, names and return types stay the same, and they are probably called only through those signatures. I don't expect other files to need edits, though a quick search for callers would confirm it. All the rewrites are equivalent because every temporary could only hold 0 or 1 and no side effects are reordered. Short-circuiting in NeedsInitialization is preserved because the expression is moved, not restructured.

Tests should pin down the behaviour rather than the form. CStringNotEquals should return false for equal strings, true for different ones, and still throw E_FAIL when psz2 is null. IsInDllMain, IsInVcclrit and IsSafeForManagedCode should be checked with each reason field at uint.MaxValue and at some other value, covering both early-return paths of IsSafeForManagedCode. NeedsInitialization should be checked across combinations of the per-process and native flags and the startup state. IsLockInitialized should be checked before and after the lock object exists. The node accessors should still address bytes 18 and 19 of a node.